The estimation view model never lists any workbook folders. Its folder loading and refreshing do nothing, so both folder lists stay empty and the user has nowhere to save a workbook. The workbook folders kept in the store should appear in both lists. Each folder should be listed by its full path, with the names from the top folder down joined by a backslash. The user should be allowed to save in every one of them.

Today `LoadFoldersNew` and `RefreshFolders` have empty bodies. Their comments say the lists are filled by someone else, but nothing reaches the folder store. As a result, `Folders` (path to id) and `AllFolders` (id to `Folder`) stay empty. I plan to read the workbook folders from `ServerStore.Folders(nameof(Types.Workbook))` through a small `FolderStore` property, so both methods talk to the same store.

`RefreshFolders` will clear `AllFolders` and refill it from `FolderStore.List()`. Each entry becomes a `Folder` with its id and name. The store probably has no permissions of its own, so I give every folder `CreateInsideFolder | Edit`, both in `Permission` and in `Flags`. `LoadFoldersNew` will call `RefreshFolders` first, so the two lists cannot drift apart. It then clears `Folders` and keys each folder by its path. I build the path by walking `ParentId` up through `FolderStore.Get` and putting each name in front. The walk stops when a parent is missing, and it also stops once 100 names are collected. That cap keeps a parent cycle in the store data from hanging the loop.

Two folders with the same path collapse into one key, and the later one wins. That is acceptable, but worth knowing. `GetFolderId` still needs a look, to confirm it splits paths on the same backslash.

Tests should cover these points:
- A nested folder yields its "Top\Child" path.
- A top-level folder yields just its name.
- A cycle ends without hanging.
- Reloading after a folder is removed drops it from both lists.
- Every folder carries the create and edit permissions.